The report code that builds the Gage R&R conclusion text is hard to read because its local names mislead. The string it accumulates is spelled "conclustion". The flag that decides whether the next item gets a leading comma is called `firstAppend`, yet it becomes true only after something has been written, so the name reads backwards. I want these names to say what they actually hold, in line with the similar clean-up in the other report builders. The generated conclusion text must stay exactly the same character for character, because reports depend on it.

`getConclusionString` builds a Korean HTML conclusion for a Gage R&R study. It picks one of the crossed, nested or Xbar-R result objects through a `dynamic` variable. It then appends the R&R percentage and a verdict into a string local spelled `conclustion`: under 10 is acceptable, 10 up to 30 is conditional, 30 or more is unacceptable. After that it may add a discrimination (ndc) item and repeatability or reproducibility items, followed by the closing "의 개선이 필요함." phrase. For crossed results only, it also adds the ANOVA conclusion.

The problem is naming, not behaviour. `conclustion` is a typo, and people searching for "conclusion" will miss it. `firstAppend` starts false and is set to true right after the first item is written. Its only job is to choose between "반복성((" and ", 반복성((" (and the same for 재현성). It really means "something has already been appended", and the name suggests the opposite. The comment above it already describes the real meaning ("Set once any item is written"), so renaming it to `appended` lets the name match the comment. Renaming `conclustion` to `conclusion` fixes the spelling.

I am keeping this to a pure rename. The code invites other changes: collapsing the repeated ternaries into a helper, replacing string concatenation with a builder, or tightening the `dynamic` dispatch. Each of those risks changing the output or the runtime member binding. The goal here is readability with identical output, so every string literal, comparison and branch stays as it is. That includes the `"\\%))"` escapes and the `<br><br>` markup. This lines up with the parallel renames in the other report builders: `sum1`/`sum2` become `successSum`/`failSum`, `sError` becomes `sHeader`, `maxDefect` becomes `minPercent`, and `clusion` becomes `conclusion`. These are all in the same library, and none of them change logic.

The edge cases I need to keep intact are the ones the current code already produces. If `gageRnR` is NaN, it matches none of the three threshold branches and gets no verdict text. If no item is appended, the closing phrase follows the verdict directly. When repeatability and reproducibility standard deviations are equal in the `else` branch, neither item is written. The crossed-only ANOVA suffix depends on `gageRNRResults.Equals(gageRNRAnovaCrossedResults)`. A rename touches none of this, but I will check that every use of both locals is renamed together. A leftover reference would fail to compile, so no branch can end up reading a different variable.

Beyond this file, the companion renames in the attribute R&R builders should be checked in the same way. For example, the comment in the reproducibility table that says the total is "not derived from" the sums now has to name `successSum` and `failSum`. Comments that mention old names need updating alongside the code. Nothing public changes: the method signatures and parameters stay the same, so callers should need no edits. That is probably true, but it is worth a quick search for any reflection or string-based lookups.

A test should pin the exact output string for a small set of inputs, run before and after the rename. The inputs should cover an R&R below 10, between 10 and 30, and at or above 30. They should include a case where ndc is under 5 so the comma logic engages for a following repeatability or reproducibility item. They should also cover a non-crossed result, so the ANOVA suffix is absent. Byte-identical output in every case is the acceptance bar.